The input scripts behind the host tests tap raw screen coordinates such as 627 554 to press the location-services tick, Options and Exit game. These scripts break whenever a layout moves, and they don't say what is being pressed. Taps should name their target instead, so the tests keep working after layout changes and read clearly.

Right now this test writes events like "200 tap 627 554" and "400 tap 480 436". Only the trailing comments say these are the location-services "yes", Options and Exit game. If a button shifts, the tap lands on nothing and the test fails somewhere far from the real cause. The input format probably needs a form where the tap names the element, e.g. tap "GUI_icon_tick" or tap "Options". The host then has to resolve that name to an element on the current screen. That lookup lives outside this file and still needs checking: what happens when no element matches, or when several do.

I'll switch every tap here to the quoted form and trim the comments that only explained the coordinates. I'll make the same change in the first-start test, and name-based taps also make the new menu and trial tests practical to write. The test should still show the Options screen pushed at 320, the main menu back at 390 after Escape, and the Exit popup appearing over the main menu at 460 and going away at 520.